The legacy level list screens lack test coverage, and the built DummyMap scene places its menu cells on top of the level buttons, so a tap can land on the wrong control. On a first run, a locked level should not start, the pause menu's exit should reach MainMenu, and an open level from MapUI should start a match at that level.

The scene builder lays out the level buttons in eight rows and the menu panel's cells at the same place, so buttons probably lie on top of one another. A tap through FrameDriver then hits whichever collider wins, which makes any test of these screens unreliable. I want to move the whole menu object down by eight units, clear of the button rows. That is simpler than reordering colliders or changing how taps pick a target, and it leaves the level button layout alone.

The test starts from a first run, where progress is 1, so levels 1 and 2 are open and level 3 is locked. In DummyMap, tapping Level3 must leave the loaded level as DummyMap. Tapping pauseButton and then pause_exitButton must load MainMenu. Then, in MapUI, tapping Level2 and waiting a few seconds must bring up a Match3 object, with LevelStateMachine.levelIndex equal to 2. Each Tap call should also report that it found its target.